The 7-Zip installer leaves a half-written temporary file on disk when the user cancels a download or the connection drops partway. That stray file then sits in the download location. Cancelling during the install step also goes wrong: the dialog reports "安装超时" (installation timed out) even though the user simply cancelled. An interrupted download should clean up its partial temp file and still pass the original error or cancellation on to the caller. A cancelled install should come through as a cancellation, not as a timeout result, so the UI can tell the two cases apart.

Right now the download in SevenZipInstaller opens the response stream and a FileStream on temporaryPath. It copies the data in chunks, reports progress about every 0.15 seconds, and sends a final report when the loop ends. Only after that does it check targetPath and delete any existing file there. If ReadAsync or WriteAsync throws, whether from the cancellation token or a broken connection, the exception leaves the method and temporaryPath stays on disk with only part of the data.

I want to wrap the whole copy, meaning both await using blocks, the loop and the final progress report, in a try with a bare catch. The catch deletes temporaryPath and rethrows. The delete has to happen outside the await using scopes, because only then is the FileStream disposed and the file handle released, so File.Delete won't fail on a locked file. A bare rethrow keeps the original exception and stack, so callers still see OperationCanceledException or the IO error as before. File.Delete does nothing when the file is missing, so a failure before the FileStream is created is fine. One thing to watch: if the delete itself throws, that exception replaces the original one. I'll accept that for now. The EnsureSuccessStatusCode call sits before the try, and no temp file exists yet at that point, so nothing needs cleaning there.

For the install wait, the code races process.WaitForExitAsync(cancellationToken) against Task.Delay(InstallTimeout, cancellationToken). Both tasks take the same token, so on cancellation both finish as cancelled. Task.WhenAny completes with whichever one finished first. If that happens to be the delay task, the comparison with exitTask says "timeout" and returns the timeout result. My fix is to store the winner, call cancellationToken.ThrowIfCancellationRequested() right after WhenAny, and only then compare with exitTask. I prefer this over awaiting the winning task to surface its exception, because it gives the same behaviour no matter which task finished first.

The dialog's directory step now keys off IsUpdate instead of checking UpdateTargetDirectory for emptiness, and the legacy-menu removal now disposes the child key it opens. Both are small tidy-ups that go along with this work, but they don't affect the installer logic.

Tests should check three things. Cancelling partway through a download from a slow or fake stream throws OperationCanceledException, and the temporary file no longer exists afterwards. A stream that fails mid-read rethrows the same exception type and also removes the file. Cancelling during the install wait throws OperationCanceledException and does not return the timeout message.